The add-in no longer builds against the current PWID interop library. The old PWID.Interfaces and PWID.Enumerations namespaces are gone, and everything now lives directly in PWID. The action-state values and the project node's id member are also named differently. The connect-style actions in TeldaRo.Classes.Actions, along with their sibling actions and the state machine, need to be brought up to date so the add-in compiles again. Their current success, error and abort behaviour must stay exactly as it is.

Right now this action imports PWID.Interfaces. It reads the system tag for the communication call from CommProjNode.Id. It reports outcomes through enumActionState.stFinished and stErrorResume. That covers the abort handler, the errortext branch, the disconnect completion and the final else branch that looks at m_VendorDataValid. The library now exposes its types under plain PWID, the node member is lowercase id, and the states are DONESUCCESS and DONEERROR. So this is a rename for the compiler. I'm mapping stFinished to DONESUCCESS and stErrorResume to DONEERROR one to one. I'm not adding a shim or alias layer, because every other action is being moved onto the same names directly and a local alias would just be one more thing to keep in sync.

The subtle spot is the guard "State < enumActionState.stFinished". Its comment says a state that has already been decided is not overwritten. That only holds if DONESUCCESS still comes after every undecided state and DONEERROR is not below it, so I still need to check the numeric order of the new enum. The twin action file needs the identical edit. clsActionNewProject and the state machine also change: PACTwareKernel becomes a method call, the save modes and lang ids get renamed, and catalogue and project lookups go through addin helpers. A test should pin down three things. An abort ends in DONEERROR. A disconnect after a decided state leaves it untouched. A disconnect otherwise yields DONESUCCESS or DONEERROR depending on m_VendorDataValid.